The baseline target logic no longer builds against the current SDK, which has renamed its enum members. Baseline target types are now VM, VA and Host rather than Vm, Vapp and HOST, and folder kinds are VM, HostAndCluster and Datacenter. The code has to compile again, and each entity (VM, template, vApp, folder, datacenter) must still map to the same set of valid baseline target types.

This method turns an inventory entity into the baseline target types it can accept. Today it refers to BaselineTargetType.Vm and BaselineTargetType.Vapp, and to the folder types FolderType.Vm, FolderType.Host and FolderType.HostAndVm. The SDK now exposes BaselineTargetType.VM and BaselineTargetType.VA, and FolderType.VM, FolderType.HostAndCluster and FolderType.Datacenter. The mapping logic itself does not change. VM, template and vApp entities get VM plus VA. A VM folder gets the same pair. A host-and-cluster folder gets Host only. A datacenter folder (what used to be HostAndVm) and a Datacenter entity get all three. I will rename each reference and keep the branches as they are. I will not add a translation layer over the enums, because that would only hide the SDK's names.

Other code has to move in step. The suitability check switches on the same enums, the staging command compares against BaselineTargetType.Host and PatchTargetType.Host, VimExceptionSeverity.Normal becomes Standard, and ConnectionId is now passed to the VimException constructor as connectionServerId. A test should pin down each entity and folder kind against its expected set of target types. The HostAndCluster and Datacenter folder cases matter most, because their renames are the least obvious.